The port lists behind the grid (ICS ports, three-winding transformer ports, hybrid ports) hold untyped items, so every read of a neighbouring row needs a cast to its port type. We want these lists typed, so that a wrong element type shows up when building, not at runtime.

When a row is edited, the handlers read the next row straight from the backing list by index. They do this as mlICSPorts[focusedRow + 1], mlTransf3WPorts[focusedRow + 1] and mlHybridPorts[focusedRow + 1], and each read is cast to WP, TP or ZP. The casts exist only because the lists hand back untyped objects. A list that somehow held the wrong kind of item would only fail with an invalid-cast error once someone edits a phase. I plan to give these lists a concrete element type where they are declared, which is probably outside this handler code. Once they are typed, the casts here are redundant, so I drop them and let the compiler check the assignments to oMP5, oMP17 and oMP19. The other option is to keep the casts and add type checks, but that keeps the runtime risk instead of removing it.

The rest of the logic is meant to stay as it is. That includes the null and empty checks on Phase and PhaseIn, and the lookup by list index, which the comment already says only matches GetRow while grid order equals list order. Any other code that fills or reads these lists will need a look, because inserting the wrong type will now fail to compile. A test should edit a phase on a row that has a following row, for each of the three port kinds, and check that the neighbour is read and updated just as before.